When a character's skinned meshes are combined, any part whose mesh has more than one submesh renders wrong. Only its first submesh is merged, while all of that part's materials are still appended, so the materials no longer line up with the geometry. Separately, picking a fashion id that has no fashion-dress config entry throws an error when the model loads. Both cases should combine and load cleanly.

In the combine routine, each SkinnedMeshRenderer yields a single CombineInstance. It is added to combineInstances, and then all of smr.materials (or _smr.materials) go into _matList. A CombineInstance only carries the one submesh given by subMeshIndex, so a mesh with several submeshes adds one slot of geometry but several materials. After that, every later material is assigned to the wrong part. The fix is to copy the instance for each extra submesh, from index 1 up to below subMeshCount, and set subMeshIndex on each copy. This keeps the instances in step with the material array. It is better than dropping extra materials, which would lose visible parts. I guard on ci.mesh being non-null because the code just before only logs an error for an empty mesh and carries on. The same loop is needed in both branches that build instances. A test should combine a renderer with two submeshes and check that the merged submesh count equals _matList.Count.

In the fashion branch, dfashionCfg is dereferenced without a check. If the config lookup returns null, I set resModelCfg to null, and the existing null check then skips loading. Callers probably need a look to see what fallback they expect.